Opening the store picker crashes when any row in `magasin` has no name, so no stores can be chosen. The Splio option screens are moving to this shared multi-store control, so it has to list every store, including unnamed ones, instead of failing.

The control fills `_Magasins` from a query that builds the label as `CAST(code_magasin AS text) || ' ' || nom`. With SQL `||`, a NULL `nom` makes the whole label NULL. `r.GetString(1)` then fails on the null value, and the load stops. Until now this was probably hidden because the Splio screens used their own `ListeMagasins`. Args10Mag, ArgsSplio, ArgsSplio2023, ArgsControle and the FTP-based screen now create an `AvMultiMag` and pass their lists through `IncludeListMags` and `GetListMags`, so this query runs for all of them.

I could add an `IsDBNull` check on the C# side. Wrapping `nom` in `coalesce(nom, '')` in the SELECT is simpler and leaves the reader loop as it is. An unnamed store then shows as its code followed by a space. The ORDER BY still sorts on `nom`, so the position of nameless stores within the same code depends on how the database sorts nulls. A test should pin down that a store with a NULL name loads without error, gets the expected label, and can be selected and read back through `GetListMags`.